The exterior spawner looks up each level's prefab in the global exterior manifest through a member whose name is unclear and probably no longer matches what the manifest holds, so the seasonal box lookup may not build or may find nothing. Levels with a manifest entry should get their seasonal box prefab, and levels without one should still spawn nothing.

Today this step clears `spawned` to a new empty list and sets `prefab` to null. It then asks `QUAREFEN_e7d63f294950a67efbfd5ac5060f4f8f1a5a709a.instance.cached_globalExteriorManifest` whether its member `QUAREFEN_d66e646215a7dad9cdeceb246e25c3254aa9ced2` contains `levelKey`. If the key is missing it returns false. Otherwise it indexes the same member to get the prefab. The dictionary this code wants is the manifest's `seasonalBoxes` table. Its name is clear, and the opaque name here probably no longer refers to it. Elsewhere the cached-objects singleton is now reached through the same `QUAREFEN_e7d63f...` instance, and DistChecker already reads `cached_player0` from it, so this file should use the same manifest member everyone else sees.

I'll point both the `ContainsKey` check and the indexer at `seasonalBoxes` and leave the rest of the step alone. Switching to `TryGetValue` would be tidier, but I'm keeping the two-step form so the early `return false` for an unknown level stays obviously the same. The 700-instance block that follows is untouched. Any other reference to the old member name still needs a look. A test should check two cases. A level key present in `seasonalBoxes` yields that prefab. An absent key returns false with `prefab` null and `spawned` empty.